TransactionData exposes more public accessors than callers need. Several plain getters and setters duplicate what the short-named accessors (such as lc and ln) already provide, and at least one getter appears to have no callers. That makes the class's surface larger and harder to reason about. I want the redundant and unused accessors gone while the remaining accessors keep returning and storing the same values. Nothing a caller observes through the accessors that stay should change.

Right now TransactionData has a long list of one-line getters and setters plus a second set of terse accessors that mostly forward to them. GetTsi exists only so lc can return tsi, and SetLanguage exists only so ln(string) can assign language. GetAccountType looks like it has no callers at all. Each of these is a public method that adds surface area and does nothing the forwarding accessors don't already do.

My plan is to delete GetAccountType, GetTsi and SetLanguage. Then I point lc straight at the tsi field and have ln(string) assign language itself. I'll keep lc and ln because they are the entry points other code probably relies on. Removing them instead would push more work onto callers. The other forwarding accessors, like lb calling GetTvr and ln() calling GetLanguage, stay as they are, because their targets are still in use. I'm not trying to flatten every forwarder, only the ones whose targets are going away. The accountType field itself stays for now. I still need to check whether anything else in the class reads it before I decide whether it is dead too.

Before deleting, I have to search the whole project for GetAccountType, GetTsi and SetLanguage, including any reflection or string-based lookups. Since nothing else is being edited, I expect there are no outside references. A test should check that lc() still returns whatever tsi holds, and that calling ln(value) and then ln() gives back that value. That pins down unchanged behaviour through the accessors that remain.